The payment-link (/vincpgto) and presumed-credit (/apropriacredpres) event tests are unreliable. They tell the run helper to watch for the full event ID built from the CT-e key, and they do not set how long it may take. They should identify the run by the key itself and give it an explicit limit, so that failures point at real faults.

Both tests build a one-line lot file and call Rodar with "ID" plus the event code (110300 or 211110), the 44-character key in cte[4], and "001". That ties the check to one exact form of the event identifier. I will pass cte[4].Substring(36) instead, which is the last eight characters of the key, so the match still points at this CT-e and not at the ID layout. I will also pass "16" as a new fifth argument. It is probably a time bound, like the 60 given to programa.Rodar in the recuperaretorno test, and I need to confirm what Rodar does with it. Registrado still takes the full key and event code, so the check on the recorded event stays as strict as before.

Alongside this, the event builders for both events, and the one for cancelling a payment link, read a single line from the lot file and close the reader only after filling the fields. If the file is empty, Split on the null line throws and the file stays open. They should close the reader right after ReadLine. The tests should still assert that CNPJBasePSP is 12345678, that there is no gIBSCredPres, and that vCredPres is 22.50.